When a text attachment is added to an act in the editor, its tab opens with the attachment's header at the top, such as "Załącznik Nr 2 do uchwały …". On export, that header is treated as an ordinary paragraph of the attachment's text. The header should instead be recognised as the attachment's reference to the act ("do aktu"), so the rendered PDF shows it once, under the attachment, and not again as body text. The PDF generation test needs to cover this real editor path. Until now it wrote the attachment's content straight into the package and never went through the editor.

Today `GetLegalActAttachmentXml` builds an attachment's XML in two steps. For anything other than a justification or an OSR document, it adds an `AttachmentElement` carrying the relation's number. It then appends every element of the document. When the editor adds a text attachment, the first paragraph of the text is the attachment's header. That paragraph goes through `CreateLogicElements` like any other unit of text. The header therefore probably reaches the PDF twice: once from the zalacznik head and once as a plain paragraph. Either way, it is not marked as the attachment's "do aktu".

I want the export to recognise that header and emit it as the attachment's name element. When `Control` exists, I run `RecognizeAttachmentMark` on it. If it finds a mark, I take the paragraph holding it and build an `AttachmentNameElement` from `header.ToTheAct`, with the paragraph's last run index. I then keep only elements whose range starts at or after that paragraph's end. Elements with no range are kept, because there is nothing to compare.

I chose this over deleting the header from the document on save. Deleting it would change what the user sees and edits. The editor inserts the header on purpose, so the export should interpret it rather than destroy it. I also considered not inserting the header at all, but that gives up the editor behaviour the user relies on.

Several edge cases need care. Without a `Control`, for example when the package is converted outside the editor, nothing is recognised and the output stays as it was. Justifications and OSR documents never enter this branch. Text with no recognisable header keeps all its elements. Only elements before the header paragraph's end are dropped, so text that follows the header is untouched. The source file also picks up a BOM before `using System;`, which is harmless.

The test must go through the editor, because only the editor inserts the header. I reduce the prepared package to the binary map, renumbered as attachment 1 with id "z1". I then open it in the editor and call `DocumentTabsHelper.AddAttachmentTab`. That shows a modal `AddAttachmentForm`, so a WinForms timer finds the dialog among `OpenForms` and confirms it. Next I locate the tab whose tagged relation is an `Attachment`, append "Wykaz sołectw gminy." to its editor, and save. The test needs `System.Linq` for `OfType`, `FirstOrDefault` and `Single`. After the PDF is rendered, it should check that the attachment text appears exactly once. It should also check that "Załącznik Nr 2 do uchwały" appears exactly once, so a header duplicated as body text fails the test. The map's text must still be present.